The save/load code in Save_score is harder to read than it needs to be. The boolean flags loaded from PlayerPrefs wrap a plain comparison in a redundant ternary. The save loop copies values into single-use locals before writing them. Across the project, compiler warnings about unused locals pile up, and a few temporaries carry meaningless names. The goal is a behaviour-preserving tidy-up: same keys, same stored values, same load results. The code should read clearly and build without those warnings.

In the load path, TutorialFinished, FirstSpend and CustomLicensePlate are set by comparing PlayerPrefs.GetInt(...) against 2 and then feeding that result through "? true : false". The comparison is already a bool, so the ternary adds nothing. I can assign the comparison directly. The storage convention in the existing comment stays as it is: 2 means true, 1 means false, and a missing key reads as 0 and therefore false. In the save loop, levelsunlocked and levelscore only hold levelsUnlocked[area] and levelScores[area,level] for the next SetInt call, so I can pass the array elements directly. The keys "Area_"+area+"LevelsUnlocked" and "Area_"+area+"_LevelScore"+level, and the loop bounds of 2 areas and 16 levels, stay exactly as they are. That keeps existing saves compatible.

The same cleanup pass touches other scripts. In MainCarScript, TempCarMaterialsGO is looked up with GameObject.Find("CAR_MATERIALS") and never used. In FlashBackScript, the two localVelocity values are computed and discarded. In TutorialScript, LOL is first assigned from TempCar and then immediately overwritten with GameObject.Find("Car"), so the first lookup is wasted. I rename LOL to Car and YESY1 to UIRoot. One thing to check is whether any dropped GameObject.Find or GetComponent call had a side effect someone relied on. Find and property reads shouldn't, but the TempCar getter on MainCarScript is worth a quick look.

No behaviour should change. A round-trip test pins this down: set the flags and scores, save, load, and compare. Also load with missing keys to confirm the flags still come back false.